Nothing checks that the RFEM script export writes the model's nodes correctly. A solver input with a couple of nodes should produce a JavaScript file in the target folder containing one node-creation call per node, with the right id and coordinates. Without a check, broken or shuffled coordinates could reach RFEM unnoticed.

The test class already covers reading results back, but nothing exercises FileScriptJS.TryCreate, which writes "<name>.js" into a folder. I want a test that builds a minimal solver_input in memory and asserts on the generated lines. The generator probably walks the nodes, member_sections and members collections and reads global_settings, so I fill each with something non-null: gravity set to 10, empty section and member arrays, and two normal_node entries. That keeps the test focused on nodes without needing sections or members. Bringing in SolverMi.XML with a using static directive lets me use the generated XML types unqualified.

One node keeps its default coordinates and the other gets x = 4, z = 1.5 with y left at zero. This pins down several things at once: zeros are printed as "0", decimals use a dot rather than a culture-specific separator, and the coordinate order is x, y, z inside $V([...]). I read the file line by line and use Assert.Contains for each exact createNode line, so the test does not depend on the order of the script or on anything else in it. TryCreate must also return true.